When the Portatree serial adapter is unplugged while timing is running, the decoder never notices. Its status stays Connected, the port is never closed, and an error from the stalled read can escape the data handler. Operators then believe the timer is live when it is not. The decoder should detect a vanished port, on Windows and on Unix, close it and report Disconnected. Separately, reaction, sixty-foot, mid, finish and speed values are read with the machine's regional settings. On systems that use a comma as the decimal separator, they come out wrong or are dropped.

The start loop opens the port, attaches _serialPort_DataReceived, then sleeps in 500 ms steps while _isActive is set. Its finally block closes the port. Nothing else ends that loop. If the USB adapter is pulled, _isActive stays true and the thread keeps sleeping. Whatever sets the status to Disconnected after the finally block is never reached. I still need to confirm where that status change happens, but the loop exit is probably the trigger.

The simplest fix is to widen the loop condition so the thread also leaves when the port is really gone. I can't rely on one signal. _serialPort.IsOpen may stay true after removal, so I check it but don't trust it alone. On Windows, SerialPort.GetPortNames lists COM names, so checking that _portName is still listed covers that case. On Unix the configured name is usually a device path, and often a symlink such as a by-id link or a pty link in tests, which GetPortNames may not list. So I also accept the port while System.IO.File.Exists(_portName) holds. For a link, I resolve it fully with ResolveLinkTarget(true) and require the final target to exist, because a dangling link may still count as present. For a plain file, ResolveLinkTarget returns null, and the null-conditional comparison against false lets it pass. A Windows COM name is not a file, so there it rests on GetPortNames alone. Doing this every 500 ms is cheap and reuses the polling cadence that already exists. I prefer it over relying on ErrorReceived or read exceptions, which don't reliably fire on removal.

The read in the data handler also needs care. When the device disappears, BaseStream.Read can throw on the event thread, and an unhandled exception there can bring down the process. I wrap the read in a try/catch and simply return. Detection belongs to the loop, and the handler only needs to stop quietly. Partial lines already carried in _message are left as they are.

Parsing is a separate flaw. Decimal.TryParse without a culture uses NumberStyles.Number with the current culture. Where "." is a group separator, a value like "0.456" can parse to the wrong number, and it can also fail and be silently skipped. Portatree always sends a period, so I pass NumberStyles.Number with CultureInfo.InvariantCulture. That keeps the same accepted styles and only pins the culture. It has to be applied to all five parsers, for reaction, sixty-foot, mid, finish and miles per hour, which means adding System.Globalization.

There are some edge cases. If the adapter is replugged under the same name before the next poll, the loop keeps going, and whether the old handle still works is up to SerialPort. A stop request still exits through _isActive as before. GetPortNames could in principle throw, and it would then surface from the loop. The finally block should still close the port, but that path deserves a look.

For the test, I'll use the existing PortatreeDevice helper. I open a decoder on its DecoderPortName, wait for Connected, call Unplug, and wait for DecoderStatus.Disconnected. That proves the Unix link path is detected and that the status actually flips. A culture-focused test could set a comma-decimal culture and assert the reaction time parses correctly. That would be worth adding if the probe exposes those values.